The Send and Clear commands stay greyed out (or stay enabled) after a task is picked or cleared. Nothing tells the UI to re-check them when the selection changes, only when the project changes. Their enablement should update as soon as the selected task changes.

Right now SelectedTask on Connector is a plain static auto-property. Setting it stores the value and nothing else. The base command's CanExecuteChanged forwards subscribers only to _handleCanExecuteForICommands, which probably fires on project changes. Send and Clear check the selected task in CanExecute, so when a task is picked the UI never asks them again. I'll give the property a backing field and a static event that is raised on every set. Raising on every set, rather than only when the value differs, is simpler, and an extra re-query costs little.

The command base must also keep its own handler list next to the existing forwarding. It subscribes to the connector event in its constructor and passes it on to its CanExecuteChanged subscribers. Because the event is static, each command instance stays referenced by it for good. That is acceptable for long-lived commands, but probably worth a look later. A test should subscribe to send's CanExecuteChanged, set SelectedTask once, and assert that exactly one notification arrives and that CanExecute now returns true.